The cube script has accumulated small bits of noise that make it harder to read and review. A field is set to null right before it is reassigned, some score calculations carry casts to float that do nothing, a game-over check sits after a guard that already returns for that state, and some if branches end in empty else blocks. I want these removed so the logic reads cleanly. Gameplay, scoring and falling behaviour must stay exactly the same.

This is a cleanup that must not change behaviour, so each edit has to be provably neutral. Assigning null to curObj is pointless because the next statement gives it a new cubeobject built from preObjs[0]. In the score parameters, blockKindParam multiplies property.blocktypes.Count by 0.5f, so the arithmetic is already in float before the division by 7. In the other branch, Count / 50f divides by a float literal. The leading (float) casts add nothing in either place. For riselineparam, using 5f instead of (float)5 gives the same float division by property.riselinetime whether that field is an int or a float.

The CS_OVER check in the fall routine comes right after a guard that, as its own comment says, returns for every state other than CS_FALL. So the CS_OVER branch can never be reached. Before I delete it, I'll check that the guard really compares against CS_FALL and that nothing in between changes state_cube. If either is false, the check is not dead. The empty else blocks after the audiosc.playfall() branches in both direction paths do nothing, so removing them leaves control flow as it is.

I'm leaving the surrounding logic alone: the fallCountSum and bWaitingfall updates, and the comments on the score ranges. A test should confirm that the score multipliers stay the same for block type counts below, at and above 7 and for a few riselinetime values. It should also confirm that a piece spawns correctly from the preview queue and that falling still stops once the game is over.